The Sites page under Configuration only gives access to the workspace configuration-access control. It offers no way to rename the site, export it to a file, or open its configuration sheet, even though those screens already exist. The page should hold all three, so users can work with the current site from one place instead of reaching those screens some other way.

Today SiteControlViewModel takes only an IConfigurationAccessControlViewModel in its constructor and exposes it as a read-only property next to Title and ToolTip. The page's view can only bind to that one child. The rename, export and configuration-sheet view models already exist under the Sites.Name, Sites.Export and Sites.ConfigurationSheet namespaces, in their Private sub-namespaces. So the missing piece is that the page never gets them. I'll add NameControlViewModel, SiteExportViewModel and ConfigurationSheetControlViewModel as constructor parameters and expose each as a get-only property, the same way ConfigurationAccessControlViewModel is handled. Building them inside the page would bypass whatever lifetimes the container gives them.

I take the concrete types rather than interfaces because that is how they are reachable from here. Whether every one of them is registered in the container still needs a look. That also means the types must be visible to this assembly, probably through InternalsVisibleTo or a shared assembly, and I need to check that. Other work follows: the view has to bind to the new properties, the container registration must resolve the new constructor, and any tests or factories that build SiteControlViewModel by hand need the extra arguments. A test should show that each injected instance comes back unchanged from its property.